The payments list form still loads its paged data through the SQL Server client and calls "dbo.Sel_ListaPagamentiPaging". The application is moving its database to MySQL, so this form has to load the same paged payment list from MySQL instead.

Today the form imports System.Data.SqlClient and builds a SqlDataAdapter for "dbo.Sel_ListaPagamentiPaging" on CurrentSession.DbConnection. It runs the adapter as a stored procedure, passing @intPage from GsGrid.NumeroPagina and @intPageSize from either GsGrid.RecordPerPagina or Pagesize, depending on whether Pagesize is -1. Other data classes and forms are being moved to MySql.Data.MySqlClient in the same way. I assume the session connection is becoming a MySQL connection, so a SqlDataAdapter built on it would no longer fit.

The fix is to import MySql.Data.MySqlClient and build a MySqlDataAdapter. The procedure name also loses its "dbo." prefix, since that is a SQL Server schema qualifier and MySQL resolves the name within the current database. I keep CommandType.StoredProcedure, AddWithValue and the "@" parameter names unchanged. This only works if the MySQL procedure exists under that name and its parameters match by name, so that needs checking. The page size logic stays the same.

A test should open the form against MySQL and confirm that paging returns the expected rows. It should cover both a Pagesize of -1 and an explicit page size.